The DAO classes name their caught exceptions inconsistently: ex1 in one place, exs in another, and in some places an extra local that only holds the caught exception before it is logged. Make the exception handling read the same way across the DAO layer. Logging and return values must not change.

In this file, the DbEntityValidationException handler binds its exception as ex1. It passes ex1 to LogUtil.TraceDbException and LogSystem.Error, logs listData, and sets result to false. The general catch (Exception ex) that follows uses ex. The RalnonoControl DAO does the same thing with exs. The RalnonoRoleBase DAO declares an Exception exception = null local in each method and copies ex into it only to pass it to LogSystem.Error. None of these variations carries meaning. They just make the files harder to compare.

I am renaming ex1 to ex. That is legal because each catch variable is scoped to its own clause, so it does not clash with the ex in the next catch. I am also dropping the copy-through locals. Behavior has to stay identical: the same two Logging calls, the LogSystem.Error call, and result = false. A test should pin that down. Other DAO files probably have the same pattern and still need a look.